In the weapon editor preview, clicking to pick sockets or parts hits the wrong spot whenever the preview area's shape differs from the render image's aspect ratio. Clicks should land exactly on what is visible under the cursor, whatever the preview's shape.

Right now, picking turns the mouse position into viewport coordinates by dividing by the full preview rect `r`. So vx and vy are fractions of the whole rect. The image drawn there is the render texture `rt`, and it is probably drawn scaled to fit with its aspect kept, which leaves bars on two sides. When the rect's aspect doesn't match `rt.width / rt.height`, the ray from `cam.ViewportPointToRay` comes out offset and stretched against what the user sees. The camera is repositioned and transforms synced first, so the mismatch is only in this mapping.

I'll work out the fitted image rect instead. Its width is the smaller of `r.width` and `r.height` times the texture aspect, its height follows from that width, and it is centred in `r`. I normalise against that rect and keep the y flip. This has to match how the texture is drawn, so I still need to check that the draw call uses a scale-to-fit mode. Clicks in the bars give vx or vy outside 0 to 1. Those rays just miss or hit off-screen geometry, which is acceptable. A test should pin down that clicking the image centre and corners in both a wide and a tall rect picks the expected socket.